If a levelling GX cancels or throws partway through, the session stays stuck in non-interactive mode, because interactivity is only put back on the success path. Whatever happens in the run, the caller's interactive setting should always come back afterwards.

Right now `iInteractive` is declared inside the try block, next to `CEDB.Current()` and `GetGXParams()`. Its only restore point is the `CSYS.SetInteractive(iInteractive)` call near the end of the success path. The comment there even says that a GX cancelling earlier leaves interactivity unrestored. The finally block already undoes other state, unlocking the database and calling `SetGXParams()`, but it can't restore interactivity because the saved value is out of scope there.

I'll move the declaration up to just after the abort check, ahead of the try, and capture `CSYS.iInteractive()` there so the finally block can see it. The try keeps refreshing the value at the same point it reads it today. Then finally calls `SetInteractive` as well. On success that restores twice, which should be harmless since it's an idempotent set. I'll keep the success-path call and rewrite its comment to describe the new behaviour. A test should cancel a GX mid-run and check that interactive mode equals its value before the call.